The scenario panel test only checks an exported scenario's objective progress and its properties. Nothing checks that a world event picked in the scenario editor survives export and shows up in the panel when the scenario is played from the mod. The test should build its scenario with a "Money" objective and the "Road works" event. It should then confirm that the panel lists the objective's category and an "Events" category, in that order, and that the event's entry shows "Road works". This guards the event display against regressions, the same way objectives and properties are already guarded.

Right now the test starts the editor with only an id and an amount, while the editor helper expects an objective name before the amount. The helper has no way to pick an event either. After export, play and opening the panel, the test takes the single ScenarioComponentEntryUIView row as the objective. It checks the description, status and constraint status, plus the "Demolishing" property. Events are never exercised, so a panel that dropped them or put them under the wrong category would pass.

I'll give the helper an optional worldEvent parameter that defaults to null, so other callers probably stay as they are. When it is set, the helper turns on the "Events" option and finds the ScenarioEventsListViewUI. It steps the engine until the list reports IsInitialized, for at most 600 steps, because the list probably fills in asynchronously. Then it toggles the event with the matching name. The test calls it with "Money", "2,500,000" and "Road works".

Once an event is selected, its entry is also a ScenarioComponentEntryUIView, so the bare Single() would throw. I'll pick the objective as the row whose description starts with "Reach", which its expected text already does. Matching on the objective's own text is better than relying on row order.

For the event, the test should pin down three things. The category names read exactly "Money" then "Events", which checks both order and that no other category appears. panel.eventCategories holds one category with one element. That element's status is "Road works". I'll also assert the element is among the panel's visible rows, so the view model's data is actually rendered and not just stored. The rest of the test stays as it is: the console loan meets the objective, the scenario ends with the panel open, and the player leaves for the main menu.